In the device configuration loading code, the local variable that holds the action section's code parameter is named `actionLogin`. It is read from `Eldarix.ParameterActionCode`, checked to be binary, and turned into the action's code buffer, so the name is misleading to anyone reading it. Give it a name that matches what it holds, with no change in behaviour.

When the configuration is read, the actions section supplies three parameters: `actionid`, `actionCaption`, and a third held in `actionLogin`. That third one comes from `Eldarix.ParameterActionCode`. It must satisfy `IsBinaryType` for `action` to be true. Later its per-object `Data` is wrapped in a `BinaryBuffer` named `code` and passed to `DeviceSPLAction`. Nothing about it is a login. The name probably survives from copied code, and it makes the validity check and the object loop harder to read.

I'm renaming it to `actionCode` so it matches the parameter constant and the `code` buffer it feeds. That touches the declaration, the lookup, the binary-type check and the `Values[...]` access. Other names like `actionParam` would be vaguer, and `actionCode` sits naturally beside `actionid` and `actionCaption`. The variable is local, so no other code depends on its name. This fits the wider cleanup going on, which also replaces unclear locals such as `truc` and `tmpUInt32` and swaps magic numbers for named constants.

Behaviour stays exactly the same. The same parameter is fetched, the same null and type checks run, and the same data reaches `SPLActions`. No new test is needed.